When the address map contains an entry whose hex value fails to parse, or when a write is requested for a group/command that has no mapped address, the ASCII, RTU and USB PC-to-DSP write methods still go ahead. They scale the count, convert the buffer and send it to the device with a bogus address. A malformed or missing mapping should instead be treated as "no address", and the write should be refused with a false result. Nothing should reach the device.

While loading the map, each value that starts with "0x" is parsed with Int16.TryParse into addressValue. The code seeds addressValue with NULL_ADDRESS beforehand, but that does not survive. On failure, TryParse overwrites its out argument with 0, so an unparseable entry is stored as address 0 instead of NULL_ADDRESS. The first fix is to check TryParse's return value and put NULL_ADDRESS back when it fails. That way a bad line is recorded as unmapped and not as a plausible-looking real address.

The other part is in ASCII_PCtoDSP, RTU_PCtoDSP and USB_PCToDSP. Each takes whatever getAddressValue gives back and goes straight on. It multiplies count by getWordValue, rewrites write_data through ToModbus, and hands the result to the communication layer. For an unknown pair, getAddressValue probably returns NULL_ADDRESS, and none of these calls is meant to work on that. I'll add an early exit right after the lookup. If addressValue is less than or equal to NULL_ADDRESS, set errMsg to an empty string, which the out parameter requires, and return false. Because the exit comes first, neither write_data nor count is touched. I'm putting the check in each write method rather than throwing from getAddressValue, because other callers probably depend on the sentinel coming back quietly. The read-direction methods probably need the same guard, and I still need to look at them.

Tests should check two things. First, a map entry with non-hex text after "0x" should resolve to NULL_ADDRESS, not 0. Second, for each of the three write paths with an unmapped group/command, the call should return false, errMsg should be empty, write_data should be unchanged, and the communication object should never be called. A valid mapping should still be scaled, converted and sent as before.